In the join-clan tab, a failed clan search or a failed clan list load leaves the loading icon spinning forever, even after the red error notification appears. The icon should disappear whenever a request finishes, success or failure, so the tab never looks stuck.

In TabJoinClanUI the search path calls ShowLoadingIcon and then SearchClans with a pair of callbacks. The comment above the call says the icon is hidden only by LoadClanList, so it stays visible when the failure callback runs. That callback shows the error message, logs currentErrorMessage and resets isSearchingClans, but never clears the icon. The second request, whose success callback calls LoadClanList, has the same gap in its failure callback.

I'll call HideLoadingIcon directly in both failure callbacks and update the comment to say who hides the icon. I'm not adding a shared "finally" step, because on success LoadClanList already hides the icon and hiding it twice would mean duplicated work. Whether LoadClanList can itself fail without hiding the icon still needs a look. A test should force each request to fail and check that the icon is hidden, the message is shown, and isSearchingClans is false again in the search path.